The proportional apportionment (rateio proporcional) in the EFD Contribuições generation has to follow the shared rateio type. The account configuration now stores that type as a plain number, defined by the enum in the Impostos area. The export receipt and cumulative gross receipt calculations must still pick only the accounts configured for them, or the apportionment totals come out wrong.

Today `DefinirReceitaNaoAcumulativaExportacaoLcm` and the cumulative gross receipt method filter `ConfiguracoesRateioProporcionalContaContabil` by comparing `TipoRateio` with `TipoRateioEnum.ReceitaNaoAcumulativaExportacao` and `TipoRateioEnum.ReceitaBrutaCumulativa`. `TipoRateio` on the configuration is now an integer, and the enum that applies is the one in `GaldeZa.DI.Impostos`, whose members are `Exportacao` and `Cumulativa`. So I import that namespace and compare against `(int)TipoRateioEnum.Exportacao` and `(int)TipoRateioEnum.Cumulativa`. The rest of each method stays as it is: the account codes still go to `ObterListaContasContabeis`.

There are new integer constants for the non-cumulative taxed and untaxed parts. They don't cover export or cumulative, so the shared enum cast is the right source here rather than adding more local constants. The risk is the numeric values. The stored integers must match the values of the `Impostos` enum, and I still need to check that against how the configuration screens save them. A test should build a configuration holding accounts of several types. It should then assert that the export calculation picks only `Exportacao` accounts and the cumulative one picks only `Cumulativa` accounts.